The spouse and child allowances in the co-payment calculation can be wrong. After ALG II is ticked (which clears the spouse box and the children) and then unticked, a spouse allowance can remain. Children added with the spinner's arrows are not counted until the field loses focus. The allowances should always match what the form shows.

In ZuzBerechnen the spouse allowance depends on lblAnzEhep.Text not being "0", and the child allowance depends on kind. kind is only set in lblKinder_Validating, which runs when the control loses focus. lblKinder_ValueChanged only updates the displayed count, so arrow clicks never reach kind. lblAnzEhep is probably set only by the user's click on the spouse box, so when code clears chkEhePart the label can still say "1". I will have ZuzBerechnen set lblAnzEhep from chkEhePart.Checked itself, and have ValueChanged also set kind. I could force validation after each arrow click, but that would run SaveBenutzer on every step. So the save stays in Validating, on focus loss, and I will update that handler's comment to match.

The test ticks the spouse box, sets one child and leaves the field. It then ticks and unticks ALG II, answering the dialog that comes up, calculates, and expects 0,00 for both sums. Then two UpButton calls and another calculation must give 14.496,00, which is 2 × 7.248.